Two placement bugs need fixing. When a hero joins while the last hero in the column has not yet reached the first turn point, the newcomer is not placed one gap behind that tail. It can even land on a default, empty position. Separately, a gate turned slightly counter-clockwise from straight up, with a yaw above 315°, is read as facing Left instead of Up. Joining and revived heroes should line up correctly and face the gate's true direction.

When the tail's waypoint index is below zero, the spot-finding code subtracts the tail's distance to point 0 from `_gap`. That has the wrong sign. The tail is that far short of point 0, so the newcomer has to sit that distance plus `critterGap` back from point 0, and the distance belongs added to the gap. With the subtraction, once the tail is further from point 0 than `critterGap`, the gap starts at zero or below. The `do … while (_gap > 0f)` loop then falls through to `return new Waypoint()`, and the hero gets a default waypoint. After flipping the sign, the gap starts positive, so I expect that fallback to be unreachable, and its comment should say so instead of describing the old case.

`GetDirection` normalises the yaw only when it is `<= -45`. I believe `eulerAngles.y` is never negative, so that branch probably never fires, and a yaw above 315° falls through to Left. My fix folds values above 315 down by 360 so they land in the Up bucket, and I'll update the summary comment to match. I'm fixing the input rather than adding another branch, so the later range checks stay as they are.

Tests should pin down two things. A hero joining behind a tail that is one unit short of point 0 should end up at that point minus the direction vector times (1 + gap). A gate whose yaw is just above 315° should give Up.